Data restriction lookup for organizations returns the wrong set of rules. Restrictions inherited from ancestor organizations marked to apply to children are partly missed, since the topmost ancestor is skipped. The owner-type filter in the built expression is also effectively ignored. Users should get exactly their own org's rules plus all inheriting ancestor rules, matched on both owner id and owner type.

For each org, the code already adds that org's own restrictions directly. It then takes the node from OrganizationFullMap.Find(org) and loops while node.Parent is not null. That has two effects. The first pass re-queries the org itself with the WithChild filter, which is redundant because its own rules are already added. The loop also exits before processing the root node, so a WithChild rule defined on the topmost organization is never picked up. I'll start from Find(org).Parent and loop while the node itself is non-null. That visits each ancestor once, root included. For a top-level org the parent is null and no inheritance query runs. I am assuming Find returns non-null for every org; that still needs a look.

Separately, the expression builder combines expr1 with itself instead of with expr2. The OwnerType comparison is therefore dropped. Using expr1 and expr2 fixes that. Tests should cover a root WithChild rule reaching a grandchild, and rules of a different owner type being excluded.